The view for vehicles, charging networks and cards calls the localisation helper as `Infrastructure.Loc` every time: in the grid header setup, the delete-button tooltip, the delete confirmation, the validation message and the save status messages. The other views just write `Loc`. This long prefix makes these lines noisy and inconsistent with the rest of the UI code. Part of a wider readability pass that also renames cryptic locals in other views. Please make this view call the helper the same short way as its neighbours. What the user sees and how the view behaves must not change.

Right now this view reaches the localisation helper through its namespace-qualified name, `Infrastructure.Loc`, in every place. The constructor uses `Loc.ApplyHeaders` for the three grids, `VehicleGrid`, `NetworkGrid` and `CardGrid`. `UpdateDeleteButton` sets the disabled-state tooltip with `Loc.T("MD_VehicleNoDelete")`. The delete handler uses `M_SelectRow`, `MD_VehicleNoDelete`, `M_ConfirmDelete` and `AppTitle`. The save path uses `Loc.F("M_Invalid", Loc.T("Name"))`, `M_Saved`, `M_VehicleInUse` and `M_SaveFailed`. Each of these carries the `Infrastructure.` prefix. Views like `SummaryView` already call plain `Loc.T` and `Loc.F`, so this file is the odd one out. The long prefix also makes the already dense one-line guards in the save method harder to scan.

Nothing is broken. The need is consistency and readability, and it fits a wider cleanup. In that cleanup, `InvoicesView` renames `conv`, `ss`, `curs` and `tollCurs` to full words. `SummaryView` renames `warning`, `now_` and `before_` to names that say what they hold. This file's part is to drop the redundant qualifier, so every call reads the same way as elsewhere.

I prefer dropping the prefix to leaving it. A namespace alias or a wrapper method would only add indirection. The cleanest result is the form the other views already use. The one thing to check is that the bare `Loc` really resolves to the same class here. That needs either a using directive for the `Infrastructure` namespace at the top of the file or a namespace nesting that already makes it reachable. I need to look at this file's usings and namespace, and add the directive if it is missing. I also want to make sure no other type called `Loc` is in scope for this view. If one were, the short name would be ambiguous or, worse, bind to the wrong class, and the compiler would flag only the ambiguous case.

The edits touch only the receiver of the calls. The keys, the arguments, and the order of `CommitEdits`, `CanDelete`, the `MessageBox` confirmation, the removal of unnamed new rows, `UpdateDeleteButton` and `AppState.RaiseMasterDataChanged` all stay as they are. The mixed concatenation in the generic catch, `Loc.T("M_SaveFailed")` plus a space plus the base exception message, keeps exactly the same shape. The `ToolTipService.SetShowOnDisabled` call and the early return when `DeleteButton` or `Tabs` is still null are untouched too. So the runtime behaviour should be identical, provided the name resolves to the same class.

Beyond this file, I should search the rest of the UI code for any remaining `Infrastructure.Loc` usages. If other views still use the qualified form, the inconsistency just moves elsewhere. Any such file would need the same treatment and the same using check. The other files in this pass only rename locals and do not change logic, so they need no further follow-up from this change.

For verification, a clean build is the main guard, since a bad name resolution fails to compile. Beyond that, a quick test or manual check should confirm four things: the grid headers still come out localised; the tooltip appears on the disabled delete button when a vehicle cannot be deleted; the delete confirmation shows the localised text with the app title; and saving with a blank name on an existing row shows the `M_Invalid` message with the localised `Name` filled in. If there is a test that loads all resource keys, it should still find every key used here, because none of them change.